When the geese chase or Rembo catch minigame ends, the sprite fade is restarted on every frame while the end-of-game state waits, so the screen flickers instead of fading once. The fade should run once, at its own pace, before the scene moves to the win state.

In the scene managers' end-of-game state, the else branch calls StartCoroutine(sFadeEffects.FadeSprite(2)) on every update until the wait finishes. Each frame therefore stacks another fade coroutine, and they fight each other. I guard that branch with iDoOnce == 0 and increment iDoOnce after starting the fade, so only one coroutine runs. In Scene05Manager I also reset fWait to 0 when leaving the state, probably so a later state that uses the timer starts clean. I still need to check whether iDoOnce is reset on the next state transition, because later states may depend on it.

The geese chase test now splits the long play into two steps. It first checks that iSceneSwitch is 6 after 0.4s, which means the scene has reached the next state during the fade. Then it checks for the winning jingle and the player and Ipin positions. The Rembo test adds a similar check that iSceneSwitch equals 6 before the win camera appears.